Several SpriteUI sprite and widget classes hard-code the resize handle size as a bare 6. The same value appears in both the drawing code and the hit-test code. Maintainers want one shared definition of the corner handle size, so that tuning it keeps every shape's drawn handles and clickable regions consistent.

In this file the handle size is the literal 6 in two places. The drawing routine centres a filled square on the corner, offset by -(6 * pixel) / 2 and sized 6 * pixel + pixel, where pixel comes from GraphicUtils.GetPixelSize(g). The hit-test routine builds its region with resizeBoxSize = 6 * zoom, where zoom is 1 / SpriteUI.Zoom. The other sprite classes repeat the same 6 in their own draw and hit-test code. If someone changes one copy and misses another, the visible handle and the area that reacts to clicks drift apart. The thumbnail views also subtract a 6 from their height, but that 6 is thumb spacing and means something else, so it gets its own name.

I'll replace each 6 here with ConstantsUI.CORNER_SIZE and leave the scaling factors and the extra one-pixel padding in the draw rect as they are. A local const per class would still let the classes diverge, which is why I'm using the shared one. The value stays 6, so nothing should change on screen. A test should check that handles hit-test the same as before at several zoom levels, including negative width or height, since signWidth and signHeight flip the offset.